When an AID is parsed from fewer than four bytes, the result has no Value, and reading its ApplicationCode throws instead of just reporting that the code is not known. Callers that only want to know whether an AID's RID or application code could be identified should get Unknown in that case, not an exception. Pix may keep its current behaviour.

Both the Rid and ApplicationCode getters treat Unknown as meaning "not yet computed". Whenever the cached value is Unknown, they try again inside a try block to derive it from _aid. Parse deliberately leaves Value null when the input is shorter than four bytes. Its own comment says ApplicationCode, like Pix, throws until Value is filled. So an Aid that came from a short reply is only partly usable: callers have to know to avoid ApplicationCode. I want the rule to be simple: with no Value, both Rid and ApplicationCode stay Unknown.

The smallest fix is to skip the derivation when _aid is null. That keeps the existing "retry while Unknown" behaviour for AIDs that do have data but map to nothing. I could add a separate "already computed" flag or widen what the try block catches. Either one would change more than needed or hide other faults. I add the same guard to Rid so the two getters behave alike, and I update the comments in the getters and in Parse. Pix still throws on a null Value, and the comment should say only that.

A test should parse a three-byte array and check three things: Value is null, Rid and ApplicationCode both return Unknown, and neither throws. A well-formed AID should still resolve to its mapped values.